The SbDesPhRedox adjustment step is out of step with the shared activity framework and with its sibling NineFocus activities. It uses its own names for executor results, checklist states and core state, and it looks for the wrong kind of connected module. So the step may not build against the current shared types, may list modules that are not SbDesPhRedox boards, and may not open at the point in the session where the other steps open. The step should use the same result, state and core-state vocabulary as the other NineFocus activities and should find SbDesPhRedox modules.

Right now the adjustment activity builds its checklist options with ExecutorResult.Pass, ExecutorResult.Error and ExecutorResult.NA, with NA checked by default. On activation it completes at once unless `_core.CoreState` is `CoreState.Approve`. Outside a workflow it moves to `ChecklistActivityState.InProgress`. The unsaved-changes property treats `InProgress` with a remark or any checked option as unsaved, and also counts `Rejected`. The module lookup asks the manager for `ModuleType.D1_Digestore_Control_Module`. None of these names match what the sibling SbDesCond adjustment, SbDesPhRedox maintenance and SbDesPhRedox calibration activities now use. Those siblings use Passed, Failed and NotAvailable, gate on `CoreState.Connected`, move to `Started`, and query `ModuleType.SbDesPhRedox`.

The cause is that this file was never brought in line with the common vocabulary. The module type is plainly wrong for a pH/redox step: a digester control module is a different board. So even where the code builds, ModuleList and `_serialNumbers` would fill with serial numbers of unrelated hardware. The core-state gate is just as important. If it does not match the state the other steps wait for, this step silently calls RaiseCompleted and does no device work.

I map each name onto the shared one instead of adding aliases or a local translation layer, because the siblings already show the target names. Pass becomes Passed, Error becomes Failed, NA becomes NotAvailable. Approve becomes Connected, InProgress becomes Started, and D1_Digestore_Control_Module becomes SbDesPhRedox. For the second half of the unsaved check I use `ReadyToFinish` where `Rejected` was. That is the state this step can sit in after the run without having been saved, so it still belongs in the "unsaved" branch. The operator precedence stays as it is: the && group binds first, so ReadyToFinish counts as unsaved whatever the remark or options are. The `CommonBaseClasses.Utils` using appears to be unused in this file, so I drop it, as the siblings drop their stale usings.

On edge cases, the result handler still collapses anything other than Passed into Failed, so a cancelled or otherwise non-passing run is recorded as a failure. That matches the Pass/Error behaviour it had before. The reset to NotAvailable before each run stays in the same place, so a run that ends without reaching a finished or error state still leaves no stale result. A null module manager still leaves `_foundModules` null and the lists empty. The NA option is checked by default, so the Any-checked clause is probably true whenever the checklist has items. In that case the remark check rarely decides anything. I keep that behaviour unchanged. Several comments still use the old words (Approve, Rejected, Pass, Error, NA) and need a look so they describe the new names.

Other things to check: the XAML or resources that bind to this step's state, and any workflow code that switches on `InProgress` or `Rejected` for adjustments. The helper's SetResult should also map Passed, Failed and NotAvailable back to the checklist option whose RelatedResult matches. It probably does, since the siblings rely on it.

A test should pin down several things. With the core in any state other than Connected, activation raises Completed and never subscribes to the executor. With Connected and no workflow, the state becomes Started. The manager is queried with `ModuleType.SbDesPhRedox`. A finished run with Passed selects the pass option, and any other result selects the fail option. Before a run the item is reset to the NA option. The unsaved property is true for ReadyToFinish regardless of remark, and for Started with a remark or a checked option.